Many client tests repeat the same steps by hand: typing an id and password on the login screen, pressing login, then picking the first world in the server list and confirming. Each copy is slightly different. The walk should be written once and shared.

Right now each test's setup does the whole walk itself. It steps one frame of 1/30 s, finds Intro_Login, sets _inputLoginID and _inputLoginPassword, and sends submitID, submitPassword and eventClickLogin. It then waits for the _LOGIN_SERVER_LIST popup to become active, clicks the first row of gridServer, and clicks btn_OK. Some copies fetch the popup through a local Popup helper and press buttons with a local Click helper instead of SendMessage("OnClick"). I need to check that those helpers behave the same before I fold them in.

I am splitting the walk into two static methods in the Game helper, next to Wait and Until. One types the credentials and presses login. The other picks the first world. Keeping them separate lets a test stop between the two steps. Each test keeps its own wait for Home_Home or Create_Team, because the condition it waits on differs. A few setups also call GameInfo.Instance.LogOut() before Game.Start. I want to drop those calls, but first I have to check whether Game.Start already resets the login state. The refactored tests should still reach the same scene as they did before.